When a card is drawn into the player's hand, units come up on the spell card template and spells on the unit template. Both the player's hand and the AI's hand are affected. Each card should be shown with the template for its own type, so its name, mana cost, attack and health appear correctly.

In the draw path, DrawnCardType returns 1 for a unit and 0 for a spell. The branches are keyed the other way round: a 0 instantiates unitCard and a 1 instantiates spellCard. The comment above them even admits that spells end up on the unit template, and it tells readers to keep template and card type paired as they are. That pairing is the bug. I could instead change what DrawnCardType returns. But that value probably follows the CardType enum, and the new test indexes an array with (int)cardType, with unit at 1. So I swap the branch conditions and reword the comment. AICardSystemScript has the same inverted checks and needs the same swap.

The test should load a level and check both opening hands. Each hand should hold four cards, with at least one of each kind. Every card's name and mana text should match its data. Units should show their attack and health. Spells should have no attackText. The test should also fail on any exception the engine catches, because a spell sitting on a unit template would probably throw when its display is filled in.